Reading levels back from the processor gives wrong values. The 25-byte reply begins with a header byte, but the parser treats that header as the first shift byte and never reads the last byte, so the fourth aux level comes out wrong. Separately, a GETVOLUMES push that arrives while a set message still awaits its acknowledgement goes ahead anyway and interleaves a readback with the set. Both should be fixed so readbacks report true levels and a set cycle runs undisturbed.

The length check on STEMP expects 25 bytes, and Byte() counts from 1. The code reads positions 1 through 24, so it takes the header byte as VOL1SHIFTLOW, shifts every later field down by one, and never reads byte 25, which holds VOLAUX1_4HI. Its comment even talks about skipping "byte 0", which is not a position Byte() can return. The fix is to read positions 2 through 25, keeping the same low-then-high order for the shift pairs, the main levels and the aux levels, and to reword the comment to match. The existing test hid this because its reply put the payload first and added a trailing null. That way the off-by-one matched and the last output read as 0. The reply in the test should lead with the \u0011 header and give the last slot a real value, 16422, which should come out as -60 in the final output.

GETVOLUMES_OnPush_0 is the only handler that skips the SEMAPHORE check, as its own comment admits. It should drop the push while a set cycle is pending, the same way the change handlers drop a change. I am folding this into the existing drop test, which I am renaming. Inside the set answer, it now also triggers GETVOLUMES, and then asserts that there is still exactly one \u0012 frame and exactly two \u0011 frames, so the pushed readback sends nothing extra.